The hunt manager writes the hunt's tier range (1 to 3) and minimum level (1) as bare numbers in several places: advancing a tier, levelling up or down, and setting up a hunt model. If the tier count or minimum level ever changes, every literal has to be found by hand and one is easily missed. These limits should come from a single definition tied to the hunt data, with no change in current behaviour.

Today, advancing a hunt increments `_data.Tier`. A tier below 1 is clamped to 1. A tier above 3 marks the hunt complete, pins the tier back to 3, and bumps the kill count for the defeated enemy. Raising the level resets the tier to 1. Lowering the level clamps the level at 1 and resets the tier to 1. When a model is prepared further down, its tier is also set to 1. All of these repeat the same few magic numbers, and nothing ties them to the data they constrain. `HuntData` is the natural home for the bounds, and I expect it already carries MIN_TIER, MAX_TIER and MIN_LEVEL, though that needs a quick look. So I point every comparison and assignment at those constants rather than moving the limits into `_settings`. The bounds describe the data's valid range, not per-scene tuning, and the other users of `HuntData` can then share the same definition.

Behaviour must stay identical as long as the constants hold 1, 3 and 1. Completion still triggers only when the tier goes strictly above the maximum, and the tier is then held at the maximum so a finished hunt still reports its last tier. A test should cover four cases: advancing from MAX_TIER marks the hunt complete and leaves Tier at MAX_TIER; a tier below MIN_TIER is lifted to it; lowering the level past MIN_LEVEL stops at MIN_LEVEL; and levelling up or down resets Tier to MIN_TIER. Other literal tier or level checks elsewhere in the project, such as UI, probably deserve the same treatment.